The tray monitor notices the first USB attach or removal and then stops. After it, instruments that are plugged in or unplugged no longer show up or drop out of the device tree, so the list goes stale until the app restarts. Every attach and remove should keep updating the tree, and old device lists should not keep their device handles open.

Today the form builds usbDevices at construction and registers UsbDeviceEventHandler for DeviceAttached and DeviceRemoved on that first list. HandleUSBEvents then overwrites usbDevices with a fresh USBDeviceList on every event. The new list carries no handlers, so the next plug or unplug is probably never reported. The old list is never disposed either, so its device handles stay open. The fix is to dispose the old list before re-enumerating, then register both handlers on the new list. I put the subscription in UsbDeviceEventHandler, not in HandleUSBEvents, because HandleUSBEvents may be called from elsewhere, such as at startup. Subscribing there could attach handlers twice to the construction-time list. That call site still needs a look. The field comment has to say this too.

A test should start with two instruments attached and remove one. It should then wait for the tree to drop to one node and plug the instrument back in. Finally it should check that the tree returns to two nodes, which proves the replacement list reports the second event.